The friends activity page's claim button misbehaves. It shows the "claimed" hint as soon as the player taps it, before the server has answered. It still says so when the claim failed. Afterwards the button stays clickable, so the player can try to claim again. Separately, the top-up activity rows assume every reward has exactly three items, and they break when a reward lists fewer. The friend reward should report its real result and lock once claimed, and reward rows with fewer than three items should render without errors.

In the Get delegate wired to Out.FriendQuest.button, HintFrame.InstantiateFrame with "TM_CheckGet" runs first, unconditionally. Only then does the code build a ReceiveActivityFriendshipRewardRequest and POST it. So the success message has nothing to do with the response. I'll move the hint after the POST and branch on OutPut.IsSuccess. On success it shows "TM_CheckGet" and sets Out.FriendQuest.button.interactable to false, so the same reward can't be claimed twice from this page. On failure it shows a distinct "TM_CheckGet_Fail" text. That key probably needs adding to the game text data. I'm leaving RemoveAllListeners/AddListener as they are.

The two top-up loops, for the latest entry at Count - 1 and for each entry i, index RewardList[j] for j from 0 to 2 without checking the list length. A reward with one or two items throws an out-of-range exception and stops the page from initializing. Rather than padding the data or adding try/catch, I'll bound the loop by both 3 and RewardList.Count. Slots beyond the list are then simply not assigned. Whether those slots should be hidden is a separate question worth a look.

A test should cover three things. First, a successful claim shows the TM_CheckGet hint text and disables the friend button. Second, a failing server response shows the fail text and leaves the button clickable. Third, a top-up page whose reward lists hold fewer than three items builds without logged errors.